Several classes around the find-match and popup screens still use throwaway local names like num, num1, item, str, text2 and empty. FindMatchEnemyData is one of them, in its stealable-resource getters and in StatusToString, and it also writes long literals in an awkward cast form. This makes the stealable-nano and stealable-thorium cap logic and the status-text mapping harder to review than it should be. I want these locals to get meaningful names that follow the project's prefix conventions and the literals to read naturally. Gameplay numbers and displayed text must stay exactly as they are today.

Today GetStealableNano rounds the enemy's nano amount times Defs.BUILDINGS_STEAL_PERCENT_OIL into a local called num. It reads the local player's level into num1 and looks up Defs.BUILDINGS_MAX_STEAL_OIL with that level into item. It returns num when item is zero or negative, and otherwise the smaller of the two. GetStealableThorium repeats this with the thorium percent and table. StatusToString switches on m_iStatus with cases -1L through -4L, a date-formatted default, and a result local called str. Nothing here is wrong in behaviour. The trouble is that num, num1 and item say nothing about which value is the raw stealable amount, which is the player's level and which is the cap. That is the part a reviewer needs to check.

So I will rename the locals to iStealable, iPlayerLevel and iMaxSteal in both getters, and str to sStatus. This matches the i/s/v/p prefixes already used for fields such as m_iStatus and m_iAuxTime and for parameters like pData. I will also write the status default and the non-negative comparison as -1L and 0L rather than (long)-1 and (long)0. The value and type stay the same; only the spelling gets clearer. I am leaving the aux_time read alone, as an int widened to long, since that conversion is intentional and already commented.

The two getters are near-duplicates, and folding them into one helper that takes the amount, percent and table is tempting. I am not doing that here. The point of this pass is a review with zero behavioural risk, and a pure rename lets each method be compared line for line against its old form. Merging them can be its own change if it is wanted. For the same reason I am keeping the ternary and the early return exactly as they are, with no switch to Mathf.Min.

The edge cases to keep intact are the ones the names now make easier to see. A cap of zero or below still means uncapped. The level-indexed lookup is unchanged, so it still relies on the steal tables covering every reachable level. The status switch keeps its four negative cases and its default branch. The -4L case still formats m_iAuxTime, and the default still formats m_iStatus itself. The comparisons in the availability check keep their exact bounds; only the literal spelling changes.

The same naming pass goes across the neighbouring code. In FindMatchEnemyViewItem the ignore-list key, the id list, the label array and the style index get real names. I will also drop the explicit (int) cast on the array Length, and inline the level text straight into the label assignment. ClanLoserRewardInfoPopup's str becomes sInfo. In CreditsPopup the parsing cursors become iStart and iEnd, the countdown becomes iStepsLeft, and the text, line, position, name and dictionary locals get descriptive names. In all of these, control flow and string operations stay untouched. Other files in the same area probably follow the same pattern and still need a look.

A test should pin down that behaviour is unchanged. For the stealable getters, it should feed amounts and player levels that land below the cap, above it, and on a table entry of zero or less, and check the exact integers. For StatusToString, it should cover each negative status, the aux-time case and a positive timestamp, and check that the right Lokaki text ids are chosen with the value substituted. It should also confirm that a missing "status" key still defaults to -1.